The setters for the SectionLabel and SpinEditLabel dependency properties in this actions view cast value to string even though it is already typed as string. The redundant casts add noise and trigger analyzer warnings. The setters should be cleaned up so they read simply, with no change in behavior.

Both SectionLabel and SpinEditLabel are CLR wrappers over dependency properties. Their getters cast the object from GetValue back to string, and that cast is needed. Their setters, though, write (string)value into SetValue, and value is already a string inside a string property setter. That cast does nothing and only clutters the code. I'll drop it in both setters and leave the getters and the DependencyProperty registrations as they are.

SetValue takes an object, so passing the string directly compiles to the same call and gives the same result, null included. WPF binding and XAML normally go through SetValue on SectionLabelProperty and SpinEditLabelProperty, not through these setters, so they are not affected. A simple check is enough: set each property, including to null, and read it back from the getter.